In the multiplayer host canvas, the method that fills in a player slot's name, character sprite and avatar overlay names its Game.MultiPlayer.Status parameter "masterSync". That is misleading, because MasterSync is the name of a separate class elsewhere in the same namespace. The parameter should be named for what it is, a player's status, matching the naming now used in the battle and battle-result UI. Behaviour must stay exactly the same.

SelectPlayerSprite(int, Game.MultiPlayer.Status) takes one player's status and uses it to set the CharacterName text and the Character image sprite. It shrinks the character to 0.5 scale when characterId is 2. It shows the Avatar child only when avator is greater than 0, looking up the sprite through FindAvatarSprite; otherwise it takes the else branch. The parameter is called masterSync, which reads as if the whole MasterSync object were being passed in. The battle panel code now uses masterSync for the real MasterSync instance and status for what GetStatus returns, so the name here should follow that convention and be status.

This is a rename inside one method: the parameter and every use of it in the body. The signature keeps its types and its position, so callers need no change, and no field reads, comparisons or scale values move. I'm deliberately leaving the different avatar conditions alone. This method checks avator > 0, while the result screen checks != 0 and the battle panel checks whether a Muttan sprite exists. Reconciling those would be a behaviour change, not naming. The file's comment about avator values of 0 or less stays accurate. Nothing new needs a test. Existing coverage, or a manual check of the host canvas, should confirm that names, sprites, the 0.5 scale for character 2 and avatar visibility all match what they were before.